The SDK service proxy has several rough edges. Disposing a proxy does nothing, so the underlying organization connection stays open and the proxy remains usable. When an async save fails partway and rolls back a newly created record, the rollback delete is not awaited, so the exception can surface before cleanup finishes. There are also smaller faults in retry jitter and retry logging. The tests should prove that a disposed proxy rejects calls and that async saves roll back fully before failing.

Today `Dispose` on the SDK proxy is empty. A proxy created in lookup-user mode keeps its `_orgSvcProxy` and `_orgWebProxy` alive after disposal, and callers can keep using it. I plan to dispose the service proxy and close the web proxy. In the constructor test, I dispose `lookedUp` through `IDisposable` and assert `ThrowsAny<ObjectDisposedException>` on `Retrieve`. I use `ThrowsAny` because the exact derived exception type depends on the WCF channel and probably shouldn't be pinned.

In the async save and save-native paths, the rollback catch calls `deleteAsync` without awaiting it. The rollback then runs fire-and-forget: `UpdateId(Guid.Empty)` and the rethrow happen before the delete completes, and any delete failure is lost. Awaiting it fixes the ordering. In the sync paths, the rollback goes back through `ICrmServiceProxy.Delete`. I route it straight to `invokeAction` around `_svc.Delete` so it doesn't re-enter the public surface.

The rollback test currently exercises only the sync `Save` and `SaveNative`. I switch those failing cases to `SaveAsync` and `SaveNativeAsync` and wait with a 30-second bound. I unwrap the `AggregateException` and assert the inner exception is `CrmException`. The test then checks that the entity is still new, that the account count is unchanged, and that `native.Id` is empty. That pins down that cleanup finished before the failure surfaced.

Separately, `Jitter` reads a shared `Random`, which isn't thread-safe, so I put a lock around it. The retry log prints `timeSpan.Milliseconds` where it should print total milliseconds. The bulkhead retry scales its delay by the API setting instead of the SDK setting.